Restoring the database from a backup fails, and so does the recovery step that brings the database back online after a failed restore. Both connect to the very database they are trying to take offline, restore or bring online. Restore and recovery should work reliably.

Right now the restore block runs ALTER DATABASE ... SET OFFLINE WITH ROLLBACK IMMEDIATE followed by RESTORE DATABASE ... REPLACE using agoraBuilder.ConnectionString. Its InitialCatalog is the database being restored. So our own session sits inside the target database. ROLLBACK IMMEDIATE removes the other sessions, but the connection issuing the statements still needs the database to be reachable, and RESTORE needs exclusive access. The failure path has the same fault in a worse form: it runs "alter database ... set online" over a connection whose initial catalog is a database that is currently offline, so it probably cannot even open the connection.

The fix is to run both statements from master. I build a SqlConnectionStringBuilder with InitialCatalog set to "master" and leave the server and credentials as they are. For the restore I start from connectionString. I still need to confirm that it points at the same server as agoraBuilder. A test should check that a restore completes against a live database. It should also check that forcing a restore failure still leaves the database online afterwards.